The message serializers in MySerializer are cluttered with casts that do nothing. Values are cast to the type they already have. A second local is created as an alias of the parameter just to reach its fields. Instances are cast to IExtensible before being handed to the extension-data calls. This makes the Read and Write methods harder to read and review, and it hides the real logic: field numbers, wire types and extension handling. I want these methods expressed directly on the typed parameter, with exactly the same bytes on the wire and the same behaviour.

Today Write for AddToFriendsListRequest takes a parameter `a` of that type. After the exact-type check it casts `a` to RalreRen.AddToFriendsListRequest into a local `uc` and reads `player_id` through it. Read does the same: it creates or reuses `a`, registering a new one with NoteObject, then aliases it as `uc` to assign `player_id`. Both methods also pass `(IExtensible)a` to the extension-data calls. Each of these casts is an identity or reference conversion on an already typed variable, so `uc` is always the same object as `a`. The same pattern recurs across the other message serializers, such as logout, RemoveFromFriendsListResponse, RemoveInsigniaRequest, PlayerMissionSession and AddRibbonLevelResponse. In login2_challenge, `a` is also copied into an `object` local just to call GetType.

My plan is to drop the aliases and casts and work on `a` directly. That means `a.player_id` for the field, plain `a` for ProtoWriter.AppendExtensionData and ProtoReader's AppendExtensionData, and `a.GetType()` for the subtype check. I considered keeping the `uc` local for symmetry with the other field code, but it carries no information. Calling GetType on the typed reference returns the same runtime type as calling it on an `object` copy, so nothing is lost there either.

The one thing I must confirm is that each message class implements IExtensible, so the implicit conversion makes the extension-data call compile. I also need to check the overloads of AppendExtensionData, because dropping the explicit cast must not let a different overload win. In Read, `a` may be assigned inside the `(object)a == null` guard just before use. That is fine, because reading `a` afterwards sees the new instance, exactly as `uc` did. The exact-type check and ThrowUnexpectedSubtype stay in place, so derived instances are still rejected before any bytes are written.

Tests should pin down that nothing observable changes. A zero `player_id` should still produce 0x10 0x00. A negative id should round-trip through ReadInt64. Unknown field numbers should be kept on read and echoed back after the known fields on write. Passing a subclass to Write should still throw. An empty message should still yield a new, registered instance.